The enum members behind message and log severities are being renamed, so `CoeMessageType.ERROR` becomes `Error`, and the old spelling no longer compiles. This file still uses the old member when it reports unresolvable characteristic members (103051, 103052). It should keep reporting those as errors under the new naming so the build works again.

There are two branches. One hits notification 103051 and the other hits 103052, commented as a member that can't be resolved. Each builds a `CoMessengerConfig` with `Severity = CoeMessageType.ERROR`, sets `NotificationID`, puts the characteristic text from `qvCharacteristic.getText()` into `Var1`, and adds it to `EaSession.Instance.Messenger`. Across the project the enums are moving to Pascal-case names: `ERROR`/`MSGERROR` become `Error`, and `CoLogger.Severity.INFO`/`Info` become `Information`. Once `ERROR` no longer exists, this file won't compile.

The fix is to switch both assignments to `CoeMessageType.Error` and leave everything else alone. That keeps the same severity intent without changing any notification IDs or payloads. I won't add an alias for the old name, because the rest of the codebase is moving to the new names at the same time. A search for any remaining `ERROR` references in other files still needs to be done. A test should check that both branches still post an Error-severity message with the right ID and `Var1`.